When the gain value changes from outside the view model, for example after a device read or a change made elsewhere, the gain dial's cursor stays where it was and no longer matches the displayed gain. The dial should follow the current gain whenever it changes.

Right now GainSubject_PropertyChanged only raises a property change for Gain through SafeGuiInvoker.TryInvoke. That refreshes whatever is bound to Gain, but GainDialCursor is probably positioned separately and never told to move, so the dial drifts out of step with the value. DelayTimeSubject_PropertyChanged already uses a block lambda that does more than one thing. The simplest fix is to do the same for gain: call GainDialCursor.Situate() before raising the Gain notification, inside the same GUI-thread invocation. That way the cursor is repositioned on the UI thread and is already in place when bindings re-read Gain. I'd rather do this in the subject handler than in the Gain setter, because then external changes are covered too.

I still need to check two things. First, that GainDialCursor is always created before the subject handler is attached, or a change could arrive while it is null. Second, that Situate doesn't write Gain back and cause a feedback loop. A test should change the gain subject from outside the view model and assert that the cursor position matches the new gain.